Calling Show on the citizens panel more than once starts another citizen spawn chain each time, so several chains run in parallel. Citizens then spawn faster and more often than the configured min/max spawn time allows. Every Show should leave exactly one spawn chain running, over the current spawn points.

Show spawns a citizen on each available spawn point and then calls SpawnNext with those points. SpawnNext draws _nextSpawnTime with Random.Range(minSpawnTime, maxSpawnTime + 1) and registers a WaitUntil on _promiseTimer. Nothing tracks that wait, so a second Show adds another one next to the first. The existing comment says as much: repeated Shows run several chains at once. The promise returned by WaitUntil is discarded.

I'll store that promise in a field, _spawnChain, and have Show cancel it on _promiseTimer before it calls SpawnNext. That way the old chain stops and the new one uses the current spawn point list. Cancelling is better than skipping the restart when a chain already runs, because skipping would keep the stale list. On the first Show the field is still null, so I still need to check that PromiseTimer.Cancel accepts null. When a chain reschedules itself, SpawnNext has to overwrite the field, or a later Cancel would miss the live wait. The test calls Show again and asserts that the timer's internal waits list holds exactly one entry.